The drainage preview has three glitches. Right-clicking twice in quick succession to flash the point preview leaves the ghost chamber stuck at the small gray flash look. It also cuts off the click pulse that was already running. When the ghost hides, for example over a pipe where a blind connection applies, the preview line still routes to where the ghost last sat instead of ending at the cursor. The parallel ghost lanes stay visible in modes that draw only one line. The preview should always match what would be placed.

FlashPointPreview calls StopAllCoroutines and then starts FlashPointRoutine. That routine saves currentDrain as prevDrain, swaps in a shrunken gray config, and puts prevDrain back only when it finishes. When a second flash arrives mid-run, the first routine is killed before it restores anything. The second routine then saves the already-flashed config as its "previous" one, so the ghost stays tiny. StopAllCoroutines also kills the click-pulse coroutine. My plan is to keep a handle to the flash coroutine and the drain it replaced, in fields. A re-flash stops only that coroutine, hands currentDrain back, and starts again. The routine clears its handle when it ends normally.

TryBuildAttachPointPreviewPath checks only that ghostInstance and currentDrain are not null. A ghost that is hidden no longer follows the cursor, so the path goes through a stale position. Also checking activeSelf lets the caller fall back to the plain line. I expect that fallback is a two-point line ending at the cursor, but that still needs a look.

The parallel lanes in previewLines are enabled only by the normal path and never switched off. At the top of the update, after the early return, I will disable them all. Whichever branch draws them this frame then turns them back on. The blind branch and the others leave them off.

A test should cover three things. First, two quick right-clicks return the ghost to its original sizeDelta. Second, a HydroBrake preview enables exactly two lanes. Third, hovering a pipe where the ghost hides gives a ghostLine with two positions ending at the cursor, and after clicking into the blind connection no lane is enabled.